When a URL download fails, for example because the connection drops or the file is missing, anyone calling WaitForCompletion on the downloader blocks forever. A failed download should count as finished, so waiters return and can go on to handle the error.

mDone is a ManualResetEvent that is never reset, and WaitForCompletion just calls WaitOne on it. It is only set when the last chunk is delivered or Cancel runs. The callbacks catch WebException and IOException and raise DownloadError if anyone subscribed, but they never set the event. The comment in WaitForCompletion even admits that an error leaving the event unset keeps it waiting. So a caller blocking for completion hangs, and a caller that also listens for DownloadError still can't get past the wait.

My fix is to call state.mDone.Set() in each catch block, after the optional DownloadError call, so it happens whether or not anyone is subscribed. That covers the response callback's error path as well as the WebException and IOException paths in the read callback. Setting it after the handler means a waiter wakes up only once the error has been reported. I'll update the field and method comments to match. The test should start downloads that fail in two different ways: a registered "dropped:" prefix whose request fails, and a file URI that doesn't exist. For each, it should check that a background thread blocked in WaitForCompletion ends within a bounded Join.